Several test classes have their own copies of two helpers. One answers a modal dialog that a command opens. The other reads the renderer shape behind a part. The copies behave differently. The shared dialog answerer waits a fixed delay and must be set up before the command runs. If the dialog is slow to appear, it fails. If the action inside the dialog throws, the error does not come back as a clean test failure. I want one dependable way to answer dialogs across all tests, and one shared way to read a part's shape. Then the tests agree with each other and fail clearly.

There are three ways to answer a modal dialog in these tests today. `TestHost.Answer` starts a 200 ms timer and returns, and the caller then runs the command. The tick stops the timer and takes `Last(x => x.Modal)` from `Application.OpenForms`. It runs the optional action inside a try/finally so the result is always set. `OwnCommandsTests.AnswerDialog` does roughly the same with no action, and it disposes the timer inside the tick. The appearance tests in this file have a private `Dialog` that works differently. It takes the opening action, polls every 50 ms, and uses `LastOrDefault` so it waits quietly until a modal form exists. It catches any exception from the inner action and still sets `DialogResult`. After `open()` returns it disposes the timer and rethrows as "in the dialog".

The shared versions are weak in two places. `Last` throws if the first tick fires before the form shows. That exception is raised inside a timer handler, in the nested message loop of whatever is opening, and not in the test method. The same goes for a failing action in `TestHost.Answer`. The finally closes the dialog, but the exception still escapes from the Tick handler. So a broken assertion inside a dialog does not come back through the test method as an ordinary failure. The local `Dialog` already handles both problems, so I mean to make it the single implementation.

I will change `TestHost.Answer` to take the result, the action and an `open` delegate. It will be the polling, exception-capturing form. I will make the action a required parameter and no longer optional, so every caller states `null` when it has nothing to do in the dialog. I will not keep the arm-then-call shape. Passing `open` lets `Answer` own the whole lifetime. It can dispose the timer when the modal loop returns and rethrow on the test thread, which a fire-and-forget setup cannot do.

Edge cases. If `open` never shows a modal, the timer just keeps ticking until `open` returns, and then it is disposed, so nothing leaks. No dialog is answered, and the test's own asserts must catch that. If the action throws, the dialog still gets its result, so the test does not hang on an open modal. The error is raised only after `open` has finished. Picking the last modal form should still be right for a dialog opened from inside another dialog, such as the colour picker launched from the material editor.

Every caller has to move to the new signature. That covers `Dialog` in this file, `AnswerDialog` in `OwnCommandsTests`, the light-preset and light-tool tests, and the background-colour test. Both of those private helpers go away. While I am in these files I will also move the `Shape(part)` cast chain, which this file and `OwnCommandsTests` each define, into `TestHost`. I will write it with fully qualified `RobotStudio.API.Internal` names, since that file probably does not import the internal namespace. The local copies then become `TestHost.Shape`.

The tests that should pin this down are mostly the ones that exist now. A Cancel on `GraphicAppearance` must leave the very same shape instance with back-face rendering off. OK must set it, and the gallery button must be enabled while the dialog is open but not after. SetColor must change colours only on OK. Light-preset deletion must apply only on OK. The background colour must change only on OK. All of them should pass with no change to timing.